When a report is filtered by business, its heading looks up the business name by business code alone. Business codes are defined per code year, so the title can show the wrong name or none. The lookup should take the report's outlay year into account.

Today the heading code builds `BizStr` from `GetBizNameSql("Select bizName ", acvBizCode, ...)`, passing the business code as the first filter, leaving the next five empty and the last as 1. When `acvBizCode` is empty the heading falls back to "全部". The name query probably gets its own second parameter as the year now, so the code sits in the wrong slot. Even if it doesn't, a code reused across years would return an arbitrary name. The fix is to pass `acvOutlayYear` ahead of `acvBizCode`. That keeps the existing `GetDbVal` call and the fallback to "全部" unchanged. I'd rather not write a separate lookup here.

The same call appears in another report heading, which builds `BizName` the same way. It needs the identical change, so every caller of `GetBizNameSql` should get a look. I still need to check what the helper does when `acvOutlayYear` is 0 or Nothing. If it matches no year, the name comes back empty. A test should print a report filtered by a business code that exists in the data year and check that the heading carries that year's business name.